In the main game scene, the shop is built late, after the pictures, keys and pickups are already set up. The shop reads the saved flags, so the earlier pickups start without them and do not match what was saved. The shop should be in place first, so that everything built after it sees the saved state.

In the main game scene builder, the camera goes in first. After it come the Pictures object, the PicturesManager, the pickups and the key icons. The call to Shop(scene, game), which sets game.shopManager, only comes near the end. According to the comment I'm adding, the shop is what loads the saved flags. So anything that runs when the pickups are created probably sees unset flags, or none at all. The cause is order, not logic. I'll create the shop right after the camera and keep its wiring where it is: picMapUpdateKGF = pictures, guideUpdateKGF = keys, and the diaries. Those need objects that don't exist yet.

I'm not moving the flag reading out of the shop, because other code probably expects it there. I still need to check whether Shop() touches pictures or keys while it is being built. If it does, creating it early would hit null. A test should load MainGame with saved flags set and assert that each pickup's state matches them. It should also check that the shop still opens and closes, with its labels filled in.